The cray countdown cue in this game state does not play the intended sound. Each 2.5 s step should play the cray sound numbered by its step, but the event carries a crowd-sound type the audio side does not treat as a cray sound. The project should also build cleanly.

When craycounter resets, this state raises a PlaySFX event through m_SequencedEventManager with priority -5. It sets soundType to (int)CrowdSounds.Boo and soundId to n, which runs from 1 to 11, one sound per step. The audio manager's PlaySFX branch only takes the cray path when soundType == 1. Boo probably does not equal 1, or the CrowdSounds type may not resolve at all, so the step sounds are probably lost. The using for Xna.Common.UI.View also looks unused here and in the sibling states, so I am dropping it.

I could write a bare 1, but the handler already compares against that literal, and a second magic number would drift. Instead I am adding a small PlaySoundType enum next to the audio code, with Melodic = 1 for the cray sound named by soundId and Horn = 2 for checkyourself. This state then uses PlaySoundType.Melodic. The audio manager also has to be updated every frame in the game loop, or queued playback may never advance. A test should confirm that each countdown step raises PlaySFX with soundType 1 and soundId equal to n, across the whole 1 to 11 range.